On servers whose regional settings use a comma as the decimal separator, double values from XML and from the workflow context are parsed and written into SQL using the machine culture. The result is wrong or unparseable numbers in generated queries. Numeric handling should work the same way on any server locale.

When no xmlFieldFormatCultureFormatProvider is configured, the number-formatting helper swaps commas for dots and then calls double.Parse with no provider. That uses the current culture, so on a French or German locale "3.5" is read wrongly or throws, and the catch path is hit. The output already uses CultureInfo.InvariantCulture, so the fix is to parse with InvariantCulture as well, which matches the dot-normalised string. The branch that uses the configured provider stays as it is.

The query substitution for double parameters from contextDalviVio calls Value.ToString(), which gives "3,5" on a comma locale and breaks the SQL literal. Convert.ToString(value, CultureInfo.InvariantCulture) fixes that and also copes with null. Other types, such as DateTime, may need the same check, but that is out of scope here. A test should set CurrentCulture to fr-FR and assert that "3,5" and "3.5" both give "3.5", and that a double parameter is substituted as "3.5".